In the dispensing report, consecutive lines with the same dispensed code, prescribed code and price are never treated as equal, so every line is listed separately instead of being grouped. Also, when the DCP output overflows into a continuation and the first call was made with file number 0, the continuation gets number 0 again instead of its own numbered file. Both should behave correctly so the reports come out grouped and split properly.

The grouping checks in both branches break the group when `precedentPvpDispensado != -1 || precedentPvpDispensado != Linea.PvpDispensado`. That clause is true whenever a previous price exists, and when there is none it is still true unless the current price is also -1. So `Iguales` is set to false on practically every line and grouping never happens. The intent is clearly to break when there is no previous price (the -1 sentinel) or when the price differs, so the first comparison has to be `== -1`. Both places carry the same mistake and need the same fix; the other string conditions stay as they are. A test should feed two consecutive lines sharing code and price and expect them grouped, then vary only `PvpDispensado` and expect a break, and also cover a first line with no previous price.

For the continuation, `NumFichero` is only incremented when it is already above 0, so a first call with 0 passes 0 on and the continuation probably ends up with the same name as the first file. Raising it for every non-negative value makes the first continuation get 1. I keep the guard instead of incrementing unconditionally because a negative value probably has its own meaning, and leaving it untouched avoids changing that path. The comment above the check needs rewriting to match. A test should start at 0, force an overflow through `AddRowsToDCP`, and check that the continuation receives 1.